The MarkingData model has been reworked. The barcode kinds, QR models, 2D pattern types, quiet-zone fill options, Data Matrix modes, GS1 DataBar types and skip-marking values now use new member names, and several old members are gone or merged. The NLM section converter still uses the old names, so the conversion code no longer builds. NLM files need to convert into the new model again, with every input model number and option mapped to a member that still exists, so that barcode import keeps working.

The NLM barcode section converter is full of the old MarkingData names. BarcodeKind uses QRCode, IQRCode, JANCode, EAN128, ITF, ITFCheck, NW7Check, SQRC and TwoDimCode. QR model 17 maps to QRModel.MicroQR. Pattern types are set to Normal, quiet-zone fill picks between UseBoardSettings and Automatic, the Data Matrix fallback mode is AutoDetection, the GS1 DataBar types use the long RssComposite… names, and 2D codes are created with SkipMarking.SkipIfComment. The reworked model has different members for all of these, so each reference has to be moved onto the new vocabulary. The Zlm converters and the GS1 guard extension are being moved over alongside this file.

Most of this is a straight rename. QRCode becomes QR, IQRCode becomes IQR, JANCode becomes Jan, EAN128 becomes GS1128, SQRC becomes SecurityQR. Omnidirectional becomes OmnidirectionalAndTruncated. The composite DataBar types become the CCACCB family: OmnidirectionalAndTruncatedCCACCB, StackedCCACCB, StackedOmnidirectionalCCACCB, LimitedCCACCB, ExpandedCCACCB and ExpandedStackedCCACCB. The guard extension uses those same names, so I keep the mapping one-to-one with what TryConvertToGs1DataBarType returned before for each model and subtype pair.

Some members have no direct partner. The new BarcodeKind has no check-digit variants, so models 0 and 1 both map to Itf, and models 2 and 3 both map to NW7. The switch in CreateBarcodeObject then has to drop the ITFCheck and NW7Check labels, because duplicate case labels would not compile. The TwoDimCode label goes too, since that kind no longer exists. SecurityQR and IQR still fall through with no object, so OnInitialize still logs them as unsupported. The model has no MicroQR, so model 17 has to map to something; I use Model1, which means 16 maps to Model2 and 17 to Model1. The Zlm converter maps 16 to Model1 and 17 to Model2, so this NLM ordering needs checking against the format before I rely on it. Quiet-zone fill becomes None when nonPatternsEnabled is true and LightModule otherwise. The fixed PatternType for QR and Data Matrix becomes Font. The Data Matrix fallback mode becomes ASCII. 2D codes are now created with SkipMarking.None instead of SkipIfComment, which changes behaviour, not just a name.

I could keep aliases or an adapter layer over the old names. But the model was reworked on purpose, and the other converters move straight onto the new members, so an NLM-only shim would leave two vocabularies alive. Editing the call sites keeps every converter reading the same way.

Edge cases. A missing V still counts as 0 and keeps the kind as QR, and only V of 100 or more turns it into IQR. The Jan and GS1128 composite branch and the Jan-specific C_ key handling must keep keying off the renamed kinds. Several comments still name the old members (ITF, QRCode, MicroQR, SkipIfComment, Normal), and I should bring them in line so they describe the new behaviour. Merging ITFCheck into Itf means the check-digit information no longer lives in the kind. Whether it is carried elsewhere, for example in a property set from the model number, still needs a look, or that information is lost on import.

Tests should pin down the dictionary for every listed model number, including the pairs that now collapse (0 and 1, 2 and 3), and the V at or above 100 switch to IQR. They should cover the QRModel value for M of 16 and 17, and the GS1 DataBar type for each model and subtype pair. They should also check the quiet-zone fill for both nonPatternsEnabled states, the Font pattern type, the ASCII Data Matrix fallback, and that 2D codes come out unidirectional with the new SkipMarking value.